The sale form's code-behind has accumulated some small readability problems that make it harder to maintain. In bindTxbCustomerID an AutoCompleteStringCollection is created and never used. The category id read from cmbGoodCategory is held in a variable with the cryptic name sscid in two places. A boolean named b1 is used for two unrelated things: whether a text box in groupBox2 is empty, and whether SellManager.AddSells succeeded. I want this cleaned up so the code reads clearly, with no change at all to what the form does.

Right now bindTxbCustomerID builds an AutoCompleteStringCollection called ascs and then ignores it. The customer ids go straight into txbCustomerID.AutoCompleteCustomSource through AddRange. The category binding code and cmbGoodCategory_DropDownClosed both read cmbGoodCategory.SelectedValue into a string named sscid and pass it to bindCmbGoodId and bindCmbGoodName. The parameter of bindCmbGoodId is already named cid. In btnAddToSell_Click, b1 holds the result of CommonUtility.ValidateTextBoxesEmpty on groupBox2.Controls. In the order-submit handler a second local, also named b1, holds the result of SellManager.AddSells(list) and is tested once right away. None of this is wrong, but the names give no hint of meaning, and the same name carrying two meanings invites mistakes.

My fix is to drop the unused ascs and rename sscid to categoryId in both places. In btnAddToSell_Click I rename b1 to hasEmptyBox, which matches the existing condition: the form goes ahead only when nothing is empty and all three int.TryParse calls succeed. For the submit path I considered a descriptive name such as submitted. The value is read exactly once, though, so I put SellManager.AddSells(list) straight into the if condition and keep its comment. That also leaves the name b1 with no meaning to fight over.

I need to keep behaviour exactly as it is. Removing ascs has no effect, since nothing reads it and its constructor does nothing visible. Putting AddSells inside the if still calls it once, in the same order after the loop that sets SellTime and CustomerID, so the success branch still shows "提交订单成功!" and closes the form. The renames are local variables, so nothing outside these methods can depend on them. I do not touch bindCmbGoodId's parameter name cid, to keep the change small. I should check that neither method already declares a local called categoryId or hasEmptyBox, which would stop it compiling. The short-circuit order in the btnAddToSell_Click condition also stays the same, so the out variables are assigned exactly as before.

There is no new logic to pin down, so a test only has to show that nothing changed. A test should confirm that changing the category still refreshes the good id and name lists, that an empty or non-numeric field still blocks adding to the sale, and that a successful AddSells still shows the message and closes the form. A failed AddSells should leave the form open.